In the Windows library window, the helper that puts a paragraph of explanatory text into a dialog has a name that suggests it copies text, perhaps to the clipboard. It does nothing of the kind: it only adds a wrapped label to the dialog's panel. The misleading name makes the dialog-building code harder to read and invites wrong assumptions when someone extends these dialogs. The helper should be named for what it does, and every dialog that uses it should keep showing exactly the same text, layout and behavior as it does today.

The private static helper `CopyText(FlowLayoutPanel panel, string text, int width = 520)` builds a `Label` with `AutoSize` on, a `MaximumSize` of the given width with unlimited height, and a margin of 3, 8, 3, 12. It then adds that label to the panel's `Controls`. It never touches the clipboard and never duplicates anything. It just appends a wrapped paragraph. The name "CopyText" most likely means "copy" in the sense of prose or body copy, but in a WinForms class the usual reading is clipboard copy. A reader who meets `CopyText(panel, "…")` in the middle of building a dialog could easily think text is being placed on the clipboard.

The helper is used in several dialogs. ManageFolders uses it for the note that original files stay on the drives. The pairing-approval dialog uses it for the instruction to compare codes. The personal-library-access dialog uses it for each device's label and kind. The online-artwork dialog uses it for the privacy note and the captions above the contact and token boxes. The about/welcome dialog uses it for the description, each feature's title and body, and the sign-in explanation.

I'm renaming it to `AddText`. That fits alongside `AddButton`, which the same dialogs already call to append a control and which returns it. With both names starting "Add", the code reads as a plain sequence of controls being appended to the panel. I thought about `AddLabel`, but several call sites use the helper as a caption above a TextBox, and "text" describes its role in the dialog better than the control type does. I'm keeping the signature, including the optional `width` default of 520, and the body exactly as they are. This is a rename only: no label property, margin or wrap width changes, so the dialogs lay out the same way.

The method is private, so every caller is inside this class. I'll update each call site in the same edit, and the compiler will flag any I miss. I'll still search the whole project for the old name, in case something reaches it by reflection or a comment refers to it. That seems unlikely for a private static, but it's cheap to check. Nothing else needs to change. The inline `Label` for the large Georgia title in the about dialog stays as it is, since it uses different settings and was never routed through the helper.

There are no tricky edge cases in a rename. The behavior for empty or null strings, such as a missing "description" or feature "body" coming back from `Value`, stays exactly what it was. Whatever those lookups return still goes into a label the same way.

Tests don't need much. If any UI tests build these dialogs, they should still find the same label texts in the same order, for example each feature's title followed by its body in the about dialog, and the artwork captions just before their text boxes. A build that compiles with no reference to the old name is the main check. A quick look at each dialog confirms the wrapping and spacing haven't moved.